In ApiClient.UI, sending a selected query from the loaded contract should return its reply no matter what response type the query declares. It should be shown with its enumerable properties expanded and logged as executed. Testers use this to exercise the API by hand, so every contract query has to round-trip.

Right now the query branch casts the selected object to IBaseRequest and then to dynamic before calling mediator.Send. The idea is that the runtime binder picks the generic Send<TResponse> overload for the concrete response type. That depends on late binding resolving the right generic overload from a runtime type that the UI only knows as an object built from a name, and it ties success to how the binder treats that call. MediatR already has an untyped Send(object) overload that takes a request of any response type and hands the reply back as an object. That is all the UI needs, since it only stores the reply in TheReceivedMessageObject and expands it. So I am dropping the dynamic dispatch and casting to object instead.

The UI builds each message empty, so the contract DTOs and notifications get private parameterless constructors. A test should list every contract message, check that each one can be created empty, and send privenexGetApiVersion as an object. It should then assert that the reply is a PrivenexApiVersion with major version 1.